The staff import screen turns away the binary Excel (.xls) files it is meant to read and accepts only .xlsx, so users get the invalid-template error on valid files. The step that collects new job titles also needs to work with the current staff record, where the eligibility code is probably no longer a string and the title comes from a different field.

Right now the file check passes only when the extension equals ".xlsx" exactly, and otherwise shows AlertResource.Error_InvalidFileTemplate. The import reads the .xls format, so the check should test for ".xls", and the comment should say so. When titles are collected, the code filters listNS on staff whose CCNS has "1" as its sixth character and selects ChucVu. CCNS is probably a number now, so calling Length and Substring on it directly no longer fits. I will call ToString() first and keep the length guard above 5 so Substring(5, 1) stays in range. The title should come from ChucVuNew, because it is compared by name against ns_chucvus entries that have a non-empty Ma. If CCNS is numeric, leading zeros are dropped when it becomes text, which would move the sixth character. That needs a look against real data.

Tests should check three things. An existing .xls file gets past the check, and an .xlsx file gets the template error. A staff row whose CCNS string has '1' at index 5 adds its ChucVuNew value. Short or null CCNS values are skipped without throwing.